Setting an invalid value on one of these properties (here DefaultPattern) throws a NullReferenceException when the object has no referrable ancestor yet, for example while it is still detached. The failure should only be reported to the validator. The value should still be stored, as it is today.

Today the DefaultPattern setter runs CheckPositiveIntegerFacets. On failure it builds a message path from this.GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../". GetAncestor probably returns null when no referrable ancestor exists. In that case the dereference throws before _defaultPattern is assigned, so the setter breaks the rule that an invalid value is reported but kept. The comment even says the code assumes such an ancestor exists. Sibling setters share the same pattern: BitNumber, DataLength, Priority, LengthClientId, LengthSequenceCounter, the Value setters and BandwidthLimitation. All of them need the same fix.

I'll use the null-conditional ?.ElementPath. String concatenation treats null as empty, so the path simply becomes "/.../". I prefer this to skipping the message or throwing, because the validator still gets the report and the value is still stored. I'll rewrite the comments to state that fallback. A test should set an invalid DefaultPattern on an object without a referrable ancestor. It should assert three things: no exception is thrown, one message is submitted with the path "/.../", and the value is kept.